The private helper in the sync view model that works out which tables to download is named like a setter, but it only builds and returns a new dictionary. The misleading name makes the download flow harder to read. It should be renamed so the name says it returns the tables to sync, with no change in behavior.

SetToSyncTable takes a SyncExecute, loops over SG.ExistujiciTabulky, and returns a fresh Dictionary<APP_TABLES, bool>. Its doc comment already says it maps a sync mode to the tables to download, leaves out tables with SyncType.Local, and does not use the bool values. It changes no state, so "Set" misleads anyone reading downloadAll, which stores the result in ToDoTables. I'll call it GetTablesToSync. It's a query, so the Get prefix fits. It also reads better than "SyncTable" singular, because the result holds many tables.

The method is private, so the only other place to change is its call site in downloadAll. A quick search of the project should confirm nothing else refers to the old name, for example through reflection or a string. I'm not changing the signature or the return type. Turning the unused bool dictionary into a set is tempting, but it belongs in a separate change. Behavior stays identical, so no new test is needed. A successful build confirms the rename is complete.